Customer arrivals in the gym drift off schedule. When the spawn timer fires, it carries the wrong leftover into the next interval, so the time between arrivals no longer matches the randomized gap and can collapse. Arrivals should follow the rolled gaps, keeping only the real overshoot.

Right now, when newComeCustomerAccumulate reaches newComeCustomerRandom, the code first rolls a new gap. That gap is newComeCustomerGap scaled by a factor between 0.7 and 1.3, halved while speed is doubled. Only then does it subtract the freshly rolled gap from the accumulator. So the leftover is the accumulated time minus the next gap, not minus the gap that was just reached. If the new gap is shorter than the old one, the accumulator keeps a large positive leftover and the next customer arrives early. If it is longer, the accumulator goes negative and the next arrival is delayed. A switch between normal and doubled speed makes this worse, because the gaps then differ by about a factor of two.

The fix is to subtract the gap that was just reached, before rolling the new one. That way the carried value is only the genuine overshoot from this frame. I keep the subtraction rather than resetting to zero, since carrying the overshoot is what stops frame-rate jitter from stretching the intervals. The queue-full skip and the door-plate refresh stay as they are. I still need to check whether other places also change newComeCustomerRandom mid-interval. A test should pin down that after each arrival the accumulator equals the accumulated time minus the previous gap, and that an arrival happens once per rolled gap even when the speed toggles.